The static Log class repeats the same loop over Logger.GetWriters() in Debug, Warning and Error, once per severity level. Callers should see no change in behaviour, but the fan-out to writers should live in one place so later changes to dispatch are made once and cannot drift apart.

Today Debug, Warning and Error each iterate Logger.GetWriters() and call the matching method on every Writer. The loops are identical apart from the method they call. Any change to how messages reach writers, such as guarding against a failing writer, would have to be made three times. I want one private helper that does the loop and takes an Action<Writer>. Each public method then passes a lambda that calls the right Writer method with the captured message. That needs a using System for Action. I could have passed a severity enum and switched on it. But that adds a type and a branch. Delegating the call keeps each public method's intent clear and stays closed to new levels.

Behaviour should stay the same. Writers are still visited in the order GetWriters returns them, each gets exactly one call, and an exception from one writer still stops the rest, as before. The lambdas capture message, which costs a small allocation per call. That is acceptable for logging. A test should register several writers and check that each level reaches every writer once, through the right method, with the message unchanged. Elsewhere I'm also dropping the unused _eventAggregator fields in Stats and GCMonitor while keeping their Init signatures.